The shared trading enums and the storage helper have been renamed to a new naming scheme, and the basket trading control no longer builds against them. Accounts, sides, stock statuses, basket types, manage models, instruction quantity types and database file kinds are all still spelled the old way here. The basket screen needs to compile and work against the current names while keeping its behaviour: the same accounts offered, the same validation, skip counts and order fields. Basket templates, legs and order history should be kept in the unified local store that the rest of the UI now uses.

The basket control refers to many enum members that no longer exist under their old spellings. These include Permission.TRADE, BasketTemplateType.WEIGHT and AVG, AccountType.CASH and CREDIT, StockStatus.SUSPENSION, UPLIMIT and DOWNLIMIT, TRXTradeUnitStatus.UNRECOGNIZED, TRXSide.COVER, ManageModel.TRADER and DISPATCHER, and TRXInstructionQtyType.IQ_ShareQty. It also calls a collection extension spelled Foreach. The shared types now use mixed-case names, and in a few places the new name carries a different word. CREDIT becomes Margin, CASH becomes Stock, SUSPENSION becomes Stop, AVG becomes Average, UNRECOGNIZED becomes Unknown, COVER becomes BuyRepay, DISPATCHER becomes Instruction_Dispatcher and IQ_ShareQty becomes InstructionQty. Foreach becomes ForEach. Sibling controls are moving to the same names, so I follow them and do not keep local aliases.

For most of these I only need to swap the spelling, because the logic stays the same. The product filter still requires the trade permission on the account ID. The skip logic still filters the selected legs and counts each dropped status into the toast dictionary. Margin accounts still pass the leg's position type, and every other account type falls back to DEFAULTTYPE. In both the weight check and the per-leg amount switch, weight baskets still use Weight, and average baskets still split the amount into whole-number shares. Trader and dispatcher are still required according to the product's manage model.

TRXSide.COVER is the one I check most carefully. The cover branch must still force DEFAULTTYPE for sides that close positions. COVERTODAY keeps its name, and BuyRepay is the side the shared enum now uses in that slot, so I pair them in the same pattern match. A nearby comment still says SHUTDOWN or UNRECOGNIZED, and another mentions DISPATCHER-managed products. Those comments read slightly out of date but stay correct in meaning.

Storage needs more thought. Basket templates and legs lived in DBFileType.LOCATION, and BasketOrderHistory lived in DBFileType.USER. The hotkey-order and auto-cancel controls now open DBFileType.Durable, so every SqliteHelper.Instance call here moves to Durable as well. That includes the table creation at load, the queries filtered by user name, the delayed Update on property change, the adds, and the deletes of baskets and their children. One consequence is that order history now shares a database with the templates. Baskets saved under the old file kinds will probably not appear after the switch unless the helper maps or migrates the old files. That needs a look in SqliteHelper before I rely on it.

I also have to keep the other files consistent. The same renames reach the trade component, the user-order view and the auto-cancel control, and other unseen callers of Foreach, the old AccountType members and the old DBFileType members will need the same treatment. I plan to rebuild the whole UI project so that no stale spelling remains.

A test should pin down the parts that carry real behaviour. A weight basket should reject a leg whose weight exceeds LeftWeight, and an average basket should split the amount across all legs. A margin-account leg with DEFAULTTYPE should fail validation, and a cover-side leg should be sent with DEFAULTTYPE. Skipping suspended, up-limit and down-limit legs should report the right counts under the new status keys. Finally, a basket and its legs added, edited and deleted through the control should round-trip in the Durable store, and order history should be created there as well.